The names used for sort orders and for "no approval level" in the data access layer are inconsistent. The same "no approval level" value goes by different names in different places, such as YosanNone in the budget code and NoLevel in the cash-flow journal code. Many sort-order names describe a vague intent ("default", "clustered", "budget line order") rather than the keys actually sorted on. Readers cannot easily tell what a condition does or whether two values mean the same thing. Each concept should have one clear name across the code, with no change in behaviour.

Today, when the budget header search gets no condition, or a condition whose OrderBy is BEBudgetHeaderCondition.OrderByType.BudgetLineOrder, it sorts by MgrId, BuId, NpcBudgetType and BudgetNumber. Any other value adds no ordering. When the approval-level lookup finds nothing for a level, it sets ApprovalLevel1 through ApprovalLevel5 to ApprovalLevel.YosanNone. Other gateways use ApprovalLevel.NoLevel for the same situation. Having two spellings for "no level" is confusing. It also leaves it unclear whether they really are one value.

The enum members are being renamed at their definitions. The "no approval level" value becomes ApprovalLevel.None everywhere. The budget sort order is named after what it sorts on, the unique key, so it becomes UniqueKey. Every reference in this gateway has to follow, or the build breaks. I could keep the old names as obsolete aliases, but that would keep two names for one value, which is the confusion I want to remove. So I will update all call sites, including the cash-flow, bank, label, master-log and analysis gateways and the files not yet touched. The renamed members probably need to keep their underlying numeric values in case anything stores or compares them as integers. I still need to check the enum definitions for that.

Behaviour must not change. A test should pin down three things. A null condition and the UniqueKey order both produce the four-column sort. Any other OrderBy value still gives no ORDER BY. A missing approval row at each of the five levels still yields the "no level" value, now ApprovalLevel.None.